When a SAL coverage record has been cancelled, regenerating its PDF still produces a document with no "ANNULLATO" marker. The registration line reads as if the coverage were still in force. Anyone reading the printed record could take a cancelled link between a SAL and its verified advances as valid. The PDF for a record that a later cancellation entry refers to should carry the "— ANNULLATO" suffix on the registration line. Documents for records that were never cancelled should stay unchanged.

In GeneratePdf, `cancelled` comes from searching Active(a) for a coverage whose Cancels equals record.Id. The name Active suggests it returns only records still in force. If so, it probably filters out cancellation entries, or the records they cancel, or both. The search would then never find the cancelling entry, `cancelled` would always be false, and the suffix would never appear. The right set to search is the full ledger, which History(a) probably returns. I still need to confirm that History includes the cancellation entries themselves and does not strip them the same way.

I keep the Active(a) call on its own, before the lookup, rather than dropping it. It may do loading or consistency checks on the archive, and I don't want to lose that side effect just by changing which set the lookup reads. Filtering History by hand inside GeneratePdf would copy ledger logic into the PDF code, so I reuse the existing accessor instead. The only behaviour that changes is the `cancelled` flag. The rest of the lines list, the allocation and advance loops, and the "Registro SAL incompleto" guard stay as they are.

A test should build a ledger with one coverage record and a later entry whose Cancels points to it. It should check that the generated PDF text contains "— ANNULLATO" on the "Registrazione n." line. A second case should check that an uncancelled record gets no suffix. If History can return records for unrelated ids, a case should also check that a cancellation aimed at a different id does not mark this record.